When stepping to the next level in the level-select menu, deathmatch mode goes past its last level, L9, because it clamps at L31 like Race does. Each mode should stop at its own last level so deathmatch players can't pick levels that mode doesn't have.

The increment handler bumps GG.currentGameLevel and then clamps only when its integer value exceeds 30, snapping it to GG.GameLevel.L31. The comment says outright that the race limit is used for both modes. So in deathmatch the menu keeps going well beyond L9 (value 8) until it reaches L31. Afterward SetMenuEntryText refreshes the label. The fix is to branch on GG.currentGameQuadro. Race keeps the existing check against 30 and L31. Every other quadro clamps when the value exceeds 8 and sets L9.

I'm treating "not Race" as deathmatch. If more quadro values exist, they probably need their own limits, so the enum is worth a look. The decrement path and any place that loads the chosen level should get the same per-mode check, but that still needs verifying. A test should pin these down: deathmatch at L9 stays at L9 after an increment, deathmatch below L9 advances normally, and Race still stops at L31.